The OrderBooking close-confirmation test answers the "Do You want to Close ?" prompt with OK and Cancel. That does not say clearly what the user chose, and it may not match the buttons the box offers. The test should answer with plain No and Yes, so it keeps checking that Escape closes the form only after the user agrees.

The test opens OrderBooking and presses Escape on txtCode twice. The first time it answers the prompt with DialogResult.Cancel and asserts the form is still open. The second time it answers DialogResult.OK and asserts the form is disposed. At the end it checks that "Do You want to Close ?" was shown both times. Those answers read like OK/Cancel button results. The question is really yes or no, so the test should state the user's intent and not the button codes. Ui already answers an OK/Cancel box with Cancel for a No answer and OK for a Yes answer. That means the test can set Ui.Answer to DialogResult.No and DialogResult.Yes and stay correct whichever button set the form's MessageBox uses.

I add a short comment saying Ui does this translation, so a later reader doesn't change the answers back. I should check that the Ui helper really does the mapping both ways. If it doesn't, the test would fail or pass for the wrong reason. The asserts stay the same: the form stays open after No, is disposed after Yes, and the message list still holds the prompt twice.